On the members page, when the team list is rebuilt and the previously selected team filter no longer exists, the combo falls back to "Alle hold". The member list, though, still filters on the vanished team, so it shows nothing or stale results. The combo and the filtered list should agree again.

Right now the rebuild of TeamFilterCombo sets SelectedIndex to 0. It then looks for the earlier choice by its team Id tag and reselects it if it is still there. The whole time _isUpdatingFilters is true, which probably stops the selection-changed handler from pushing the value to the view model. That guard is what causes the problem. When the old team is gone, the combo ends on "Alle hold", but ViewModel.TeamFilter is never told and keeps the stale Id.

I don't want to drop the guard, because it likely stops repeated refiltering during the rebuild. Instead, right after clearing the flag, I set ViewModel.TeamFilter once from the selected item's Tag as a string. "Alle hold" probably has a null Tag, which clears the filter. A surviving team gets its Id again, which should change nothing. I'll extend the comment to say so. A test should remove the filtered team, rebuild, and check that TeamFilter is null and that all members show.